Building the rule-switch task config throws when the stage info is not an EFMatRuleSwitchTaskStageInfo, or when it is called before the logging meta has been set up. The intended fallback config is never reached. The method should tolerate both cases rather than crash.

Right now the method casts baseStageInfo with `as`, so a stage info of the wrong type gives a null stageInfo. Then, before the `stageInfo != null` check, it reads stageInfo.IncludeFeedbackTimeInReactionTime and writes it into _loggingMeta. A mismatched stage info therefore throws there, and the default branch below is dead. The same line, and the Debug.Log above it, also dereference _loggingMeta. That field is only set by DoBeginTask, so calling earlier throws as well.

I'll move the copy inside the `stageInfo != null` block and guard it with an `_loggingMeta != null` check. The log becomes a null-conditional read, so it still prints the pre-overwrite value when one exists. I'm not forcing _loggingMeta to be created here, because DoBeginTask owns that. A null LoggingMeta is simply passed through into the config; whatever consumes it probably needs a look. Tests should cover three cases: a foreign stage info type returning the default config without throwing, a null _loggingMeta not throwing, and the flag still being copied when both are present.